When a product or customer file is imported, a new number that is part of an existing one (for example P-50 when P-501 is already saved, or C-50 alongside C-501) is treated as that existing record. The new row is never saved. Import should match only on the exact number, so such rows come in as new records. The import tests should also finalize the way a user does, by clicking Finalize Import and dismissing its message, rather than reaching into the form's private members. Otherwise they cannot catch faults in the button's own path.

The FinalizeImport test helper does not press the button today. It reads the private bFileVerified field by reflection and, if it is true, invokes the private CompleteImport method. That skips whatever the tsbEdit handler on the tsFormMenu toolstrip does around it, including the message box it shows. A rename of either private member would also break the tests only when they run, not when they compile. I will find the toolstrip with Controls.Find, then PerformClick the tsbEdit item. The click raises a modal message box, so I need something that closes it while the click runs. The products editor test already does this with an ad hoc Timer that closes any open MessageBoxForm. I will move that into one disposable helper on TestDatabase, CloseMessageBoxes, which both tests wrap in a using block. Once reflection is gone, the System.Reflection import goes too.

The real defect is in matching. When a file is re-imported, existing numbers are recognised, and the current tests only add P-503 or C-503, which are not part of any saved number. The lookup is probably a contains or LIKE-style comparison, so P-50 hits P-501 and the row is taken as already present. The import code needs an exact comparison on Product Number and Customer Number. I still need to check where that lookup lives and whether both importers share it.

For tests, I will extend the existing re-import cases rather than write new ones. The products case adds P-50 "File" and expects P-50, P-501, P-502 and P-503. The customers case adds C-50 "Ash Farm" and expects it in the list alongside the other three, with Ash Farm first, which matches the name ordering SavedCustomers appears to use. Keeping the earlier rows in the file also confirms that exact matches are still recognised and not duplicated.